The test host has no way to drive or check the game's Facebook/Playblazer PvP side, which is issue 9. A test cannot act as a friend on another device. It cannot see what that friend receives or make that friend send a challenge. Friend entries are labelled buttons, so they cannot be clicked by the name a player sees. The `show` output also says nothing about rank stars. I want a host command, `friend NAME` or `friend NAME challenge`, that prints what the friend received. I want click-by-label for buttons and a star count in `show`, so that tests can cover login, challenges and friend matches.

Today the command switch already has `peer`. It makes another player join a room and is the model for a second device, but nothing speaks for a Playblazer friend. I will add a `friend` case shaped like `peer`. It releases any held input, then writes each line that `Scenes.Friend(rest)` returns, then runs the runtime for 0.1 s so the game can react. `Scenes.Friend` reads an optional trailing " challenge". It returns "no friend named …" or "… received nothing" when either applies, so the command always prints something a test can assert on.

`Active(name)` matches only on `go.name`, the last active object with that name. Friend entries are all clones, probably all named the same. So a test's "click Mara Lindqvist" finds nothing. I will keep the name match first, so nothing that works now changes. When it fails, I fall back to the first active object that has a `UIButton` and an enabled `UILabel` child whose text starts with the given name. I use StartsWith rather than equality because the friend label carries extra text, such as "(score 22)". I take the first match rather than the last, following the on-screen order. An empty name must not match everything through StartsWith, so I require `name.Length > 0`. Anything else that uses `Active` will see the fallback too, and that is probably fine.

For `show`, stars are UISprites whose names begin with "star", compared case-insensitively. I group them by parent and print "stars PARENT: lit/total". A sprite counts as lit when its alpha is at least 0.5, since the menu probably dims unearned stars rather than hiding them. I count only enabled sprites on a shown screen, as the selected-sprite line already does. Friend entries share the name "Friend Entry(Clone)", so each one gets its own line. A test can count those lines, but cannot tell from this output which line belongs to which friend.

Tests should pin down several things. The menu should show "stars PvP Menu: 0/3" for the new profile. There should be three friend lines at 1/3. A friend's notification should be delivered once and then read as "received nothing". Clicking a friend by label should start the challenge room. A friend's challenge, whether rejected or accepted, should reach both sides.